The float fields in SetObject are initialised with clumsy casts such as `(float)0.0` rather than plain float literals. The culling clamp also casts `outpos.x/y/z` to float before comparing them with `m_CullingSize`, though those components are already floats. The casts add noise and make readers wonder whether a type conversion is really happening. I want this code to read as ordinary, idiomatic C#, with no change to values or behaviour, so it is easier to maintain.

The work fields `m_WorkFloat1` through `m_WorkFloat6` and `m_TBCullingArea` are all set to `(float)0.0`. That takes a double literal and casts it to float. It is legal, and the compiler folds it to 0 as a constant, but it is noisy. In the culling-point loop, the three bounds checks compare `(float)outpos.x`, `.y` and `.z` against the matching components of `m_CullingSize`, a Vector3. `outpos` is probably a Vector3 as well, given it is assigned `m_CullingSize.x` and friends. Its components are floats already, so the casts do nothing and suggest a conversion that never happens.

The plan is to write the literals as `0.0f` and drop the casts in the comparisons. I could have used `0f` or left the fields at their default, but `0.0f` keeps the explicit initialiser and the existing style while still reading as a float literal. Zero converts exactly, so the stored values don't change. The comparisons use the same float operands as before, so the clamping to `m_CullingSize` keeps the same semantics, including its handling of NaN. I'll also line up the trailing Japanese comment on `m_TBCullingArea` after the shorter initialiser.

Nothing else has to change. These are public fields, so Unity serialisation and any values set in the Inspector are unaffected, because names and types stay the same. I should still check that `outpos` really is a float-based Vector3 and not some other type, since that is what makes the casts redundant. A test, or a simple check in the editor, should confirm that culling points beyond `m_CullingSize` on each axis are still clamped to that size and that fresh instances still start with zero in their float fields.